Supplier instalment authorisation is licensed inconsistently. In accounting it depends on the Collections module, while other areas use different module flags for the same feature. A customer licensed for instalment authorisation can therefore see rows skip the "to authorise" state, and a Collections-only customer can get it unexpectedly. Authorisation should follow one dedicated licence module everywhere.

In this accounting code, two places decide authorisation state based on `ModuliGestionali.Collections`. The first is when a new row copies header data from the previous one: it then sets `StatoAutorizzazioneScadenza` to `DaAutorizzare`. The second is the threshold evaluation on supplier rows whose state is not `Nessuno`. That check uses `AvereVB` when only Avere is set and `DareVB` otherwise, compares it with `Entity.SogliaAutorizzazione` using `>=`, and picks `DaAutorizzare` or `Autorizzata`. Collections is an unrelated module. Elsewhere the same feature is gated by `AutorizzRate`, `AutorizzazioneScadenzario`, `MagazzinoAutRiordini` or `Distinta_Transfert`, so the behaviour depends on which screen touched the row.

I could map each call site to whichever flag "seems closest", but that keeps the split. Instead I point every authorisation check at the single `AutorizzazioneScadenze` module, here and in the scadenziario, services and CRM code. The conditions stay as they are: supplier only, `Nessuno` excluded, inclusive threshold. Tests should enable only `AutorizzazioneScadenze` and confirm two things. A copied row becomes `DaAutorizzare`. A supplier row at exactly the threshold becomes `DaAutorizzare`, and one just below becomes `Autorizzata`. With only Collections enabled, the state should stay untouched.